In the batch job action handler, the `ToXml` method builds an XML fragment but keeps it in a local variable named `json`. The name misleads anyone reading the code or the trace logging around it. It should be named for what it holds, and behaviour should not change.

`ToXml` formats a self-closing `JOBACTION` element using `string.Format`. The element carries the handler, the escaped process start info, the arguments, the window style and the file name. The method logs it through `_log.Trace` with the prefix "JobActionHandlerBatch:xml ->" and returns it. The local holding that string is called `json`, which is simply wrong. It was probably copied from a sibling serializer. The trace message already says "xml", so only the variable name disagrees with the content.

I'm renaming the local to `xml` in its declaration, in the trace call and in the return statement. The format string, the `SecurityElement.Escape` calls and the argument order all stay exactly as they are, so the output is identical. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing test that checks the produced `JOBACTION` string for given inputs, including characters that need escaping, should still pass unchanged.